Comparing SIF cards gives wrong results in two cases. Cards of the same type and ID but different idents are treated as the same card. The field comparison can also fail when the second card has fewer data fields than the first. Matching should respect the ident, and comparing cards of unequal length should not fail.

Right now ContainsCard picks the first card whose runtime type and ID equal the candidate's, and the comment says the ident is deliberately ignored. So two cards that share type and ID but have different Ident values get paired. The differences reported for them are then between cards that do not actually correspond. I want ContainsCard to also require x.Ident == card.Ident. That tightens the match without changing how its result is used.

The field comparison loops from SifCardDescription.DataStartIndex up to card1.Data.Count and indexes card2.Data with the same position. If card2 is shorter, that index goes out of range in the null check itself. I am bounding the loop by both counts, which fits the comment that only fields present in both cards are compared. Trailing fields that exist only in card1 are then silently skipped. Whether a length mismatch should instead be reported probably needs a look at the callers.

Tests should cover three things. Two cards with the same ID and different idents should no longer match. A shorter card2 should compare without throwing. Equal-length cards should behave exactly as before.